The test helper that clicks a tree list cell does not behave as a user would. When the column is only partly shown, it sets the grid's first displayed scrolling column directly, which a user cannot do. It never checks that the point it clicks actually lies in the visible area of the grid, so a click under the vertical scroll bar or past the edge goes through silently. I want the helper to reach the column by scrolling as a user does, and to fail loudly when the point cannot be seen. Tests that pass today should not be passing only because of clicks no user could make.

Today ClickCell finds the DataGridView inside the TreeList and calls MakeNodeVisible for the row. If the column's displayed rectangle is narrower than the column's width, it sets FirstDisplayedScrollingColumnIndex to that column. It then asks the caller's function for a point in the cell's display rectangle and sends OnMouseDown and OnMouseUp there. Setting FirstDisplayedScrollingColumnIndex scrolls in a way the scroll bar might not reach, for example near the right end. Nothing checks that the point is really visible. A point that falls under the vertical bar, the horizontal bar or the row headers is still sent to the grid and accepted.

I want to work out the visible area myself. It starts after the row headers when RowHeadersVisible is true. It stops before the vertical bar's width and the horizontal bar's height, counting each bar only when it is Visible. Both bars are non-public properties of DataGridView, HorizontalScrollBar and VerticalScrollBar, so I read them through reflection, the same way this helper already calls OnMouseDown and OnMouseUp. I take the column's full display rectangle, passing false for cutOverflow. If the horizontal bar is visible and that rectangle pokes past either side of the visible area, I move the bar the way a user's thumb drag would. Its Value becomes the sum of the widths of the columns before c, capped at Maximum minus LargeChange plus one, which is as far as a thumb can go. Then I raise OnScroll with ThumbPosition so the grid reacts through its own scroll handling.

After scrolling, I compute the point from GetCellDisplayRectangle as before. If the visible area does not contain it, I throw an InvalidOperationException whose message names both the point and the area. One edge case is the last columns, where the cap means the column can stay partly hidden. A point inside the hidden part should then fail, and I accept that as the right result. This change only gates horizontal scrolling on bar.Visible. It does not scroll the grid vertically, because MakeNodeVisible still handles the row.

A test should cover a column off to the right that gets reached by scrolling, and a point under the vertical bar that must throw. Existing tests may now fail, and each failure points to a click no user could make, so each one needs a look.